When the nest file for a pallet is generated, a failure while writing the sub-nest section or either of the cut sections goes unnoticed. The routine carries on as if everything worked, so the resulting machine file can be incomplete without anyone being told. Such failures should mark the output file as erroneous, the same way other write problems in this routine already do.

Right now InsertSubNest is called and its result is thrown away. The second InsertCuts_Opti call, the one that passes 1 or 2 depending on bPreCut, also discards its result. The pre-cut call stores its result in pallet_preCuts, but that value only sets bPreCut when true. A false return does nothing, apart from bPreVirtual still being set. Both helpers return a boolean, so they can already report failure; the callers just don't listen. This routine already has a bFileErr flag, and I'll set it whenever any of these three calls returns false. That way the existing error path, whatever it does later, covers these cases too. I prefer this to throwing or returning early, because it keeps the current flow and cleanup intact.

In the pre-cut branch, a false result still leaves bPreCut unset, so the later cut call still passes 2 and bPreVirtual still becomes true. The only new behaviour is the error flag. I should check that InsertCuts_Opti doesn't return false in a harmless case, such as a pallet with no cuts, or every such sheet would be flagged. A test should force each helper to fail and confirm bFileErr ends up true, then check that a normal run leaves it false.